The Winner card game window cannot be built or run. The form declares all its controls, menu items and game state, but nothing creates them, lays them out, wires the menus or starts the application. I want the game to open as a working window: a hand and a play row for each of the four seats with Pass, No play and Win indicators, a message line with an OK button, and File, Difficulty and Help menus. Difficulty should behave as a single choice, with Medium selected at start. Quit should close the window, and Statistics, Rules and About should each show their text.

Right now the form class holds a long list of field declarations and the components container, which the comment says must be checked for null. There is no constructor, no Dispose override, no InitializeComponent and no Main. So no control is ever created and the program has no entry point. The fields follow a strict naming scheme: button1 to button13 for my hand, button14 to button17 for the seat tags, c1a to c3m for the opponents' hands, play1a to play4m for the cards on the table, p1Pass, p1noplay and p1win and the same for the other seats, then msgBox, ok, menuStrip1 and the menu items named somethingToolStripMenuItem.

Writing designer-style code for each of these would run to hundreds of nearly identical statements. Because the names are so regular, I'll build everything from them. InitializeComponent reflects over Form1's non-public instance fields and creates an instance of each one whose type derives from Component. Controls get their field name as Name and go into Controls. Toolstrip items get a Name and a Text made from the field name: drop "ToolStripMenuItem", put a space before each inner capital and capitalise the first letter. That turns dealNewToolStripMenuItem into "Deal New". The separators get odd text this way, but a separator shows no text, so it doesn't matter. The components field is a Container, which does not derive from Component, so it stays null, and Dispose checks it before disposing. The one risk is a Component-typed field that is neither a Control nor a ToolStripItem, such as a timer. The cast would throw on it, so the field list still needs a look.

Layout works by name lookup. HandButton maps seat 0 to button1..13 and other seats to "c" + seat + letter. PlayButton maps to "play" + (seat+1) + letter. My row sits at y 280 with my play row at 250. Opponents sit at 70*seat − 40 with their play row 30 below. Opponent hand buttons get a SteelBlue back so they read as face down. The three indicators go to the right of each row and start hidden. ControlCollection lookup by key ignores case, so the mixed "Pass" and "noplay" spellings are fine either way. The message box and OK sit at the bottom, and the client size is 830 by 355.

For the menus, I add File, Difficulty and Help to menuStrip1 and fill their drop-downs. File holds Deal New, Pass, Clear Selected, Statistics and Quit, with separators between groups. The three difficulty items share a click handler that checks the clicked one and clears the others, and Medium starts checked. Statistics formats the wins, loses, winsRow and winsRowMax counters. Rules gives a short summary of the game, About gives the name, and Quit calls Close. I set MainMenuStrip so callers can reach the strip. The game actions under File, and the hand and OK buttons, probably get their handlers in the rest of the form, and I still need to check that they do. The constructor puts a starting hint in msgBox telling the player to use File > Deal New.

Main is marked STAThread and runs a new Form1. WinForms needs a single-threaded apartment for the UI and for message boxes.

A test should show the form and check that the top-level menu texts are exactly File, Difficulty and Help, which confirms the name-to-text rule. It should click Easy and assert Easy is checked and Medium is not, which confirms the exclusive choice and the Medium default being cleared. It should click Quit and assert the form is disposed, since closing a form shown without a modal loop disposes it. It can find the menu items by Name through MainMenuStrip, which also pins the naming done by reflection.